The CeVIO driver code is harder to read than it should be. The lower bound for CeVIO CS cast IDs is a literal number rather than being tied to the driver's existing ID layout. The effect and emotion settings are copied onto the alias avatar through casts that add nothing. A string that is compared against the process name is named as if it were a window title. I want this code cleaned up so that it says what it means, with no change in behaviour, so that future edits to the ID ranges or process detection don't go wrong.

To choose the first free fixed cid, the code takes one more than the largest FixedCid in CeVIO2Names. It then raises any result below 3050 up to 3050. The comment says the CS FixCIDs only use 3050 to 3099. That 3050 is a bare literal, but the driver already describes its ID space with CidBase and SplitLine. I would rather express the floor as CidBase + SplitLine, so that the bound moves if the layout ever changes. I still need to confirm that this sum is 3050 for the CeVIO driver. If it isn't, the comment and the example (3001–3005 giving 3006, raised to 3050) are wrong, or the behaviour changes.

In the alias-avatar block, each of VoiceEffects, VoiceEmotions and their _default counterparts is read through "AvatorParams[firstcid] as AvatorParam". The indexer's value type probably already exposes these members, which would make the cast just noise. The cast also hides a failure: a null from `as` would only show up as a NullReferenceException at the member access. Reading the members directly is clearer, provided the declared type really does carry them, and the compiler will tell me if it doesn't. The dictionaries are still shared by reference, as before. In the process scan, mainWindowTitle is compared with ps.ProcessName, so I will rename it to processName. The title-bar patterns next to it remain the ones that actually match window titles.

The AiVoiceEditor driver and the CeVIO remoting proxy have the same kind of leftovers: a cast-heavy copy, and variables named cidDict, name, list2 and a capitalised Components. I'll tidy those in the same pass. To check the result, a test should confirm three things. Fixed cids 3001–3005 should still yield the split-line floor. The alias avatar should share the source avatar's effect and emotion objects. A process named "CeVIO Creative Studio" should still be picked up.